When one line of a voucher has no evidence record, printing the voucher with the R_FI_DOCU_010_P1_KCIE.RDF form goes wrong: the evidence of the lines that do have a record does not come through. Lines with evidence should still show it, lines without it should stay blank, and the print should succeed.

The evidence merge loops over the document lines and, for each one, selects the matching rows from dtEpdocu. It only guards against drs being null and then returns. DataTable.Select never gives null. It gives an empty array, so a line with no evidence row gets past the guard. The duplicate check (more than one match) does not catch it either, and the code probably goes on to read the first match, which fails. Even if the guard did fire, a return would end the whole loop, and every later line would lose its evidence. I'll treat an empty result like null and use continue, so only that line is skipped. Returning early or throwing would break documents that legitimately mix lines with and without evidence.

The test removes the first FI_EPDOCU row and prints both vouchers. For the second voucher it checks that there are exactly two lines. The first line must carry no EP20261205 number. The second must end with its evidence number, count 4 and 영수증. IsPrintSucceed must be true.